When the list of tab IDs or the lists of fields to include or exclude are empty, the generated SQL contains empty IN () clauses or empty subqueries and fails. Empty selections should instead yield valid SQL that simply matches nothing.

The helper that builds parameter names appends one name per token to a StringBuilder and returns it. With no tokens it returns an empty string, which probably ends up inside an IN list as "IN ()", and SQL Server rejects that. The comma-joined sTabId, sExField and sInField strings have the same problem: their trailing comma is stripped only when they are non-empty, and otherwise they stay empty and are spliced into the query as they are. I keep the query shape and put valid placeholders into the empty slots rather than adding conditional branches around each clause.

The helper and sTabId and sInField get "NULL", so "x IN (NULL)" matches no rows. sExField needs more care. It probably sits inside a NOT IN, and "NOT IN (NULL)" yields UNKNOWN for every row, which would filter out everything. So for sExField I use a subquery that returns no rows, "SELECT CAST(NULL AS uniqueidentifier) WHERE 1=0". With that, NOT IN keeps every row. I still need to check how each string is actually spliced in. Tests should confirm that an empty tab list returns nothing, an empty include list returns nothing, and an empty exclude list excludes nothing.